The loading script still routes string concatenation through the Boo runtime (RuntimeServices.op_Addition) and casts string arrays to Array just to read their length. That leaves a dependency on the Boo runtime assemblies, and JumpToMenu's version label has the same problem. I want these scripts written as plain C#, with no Boo imports. The unlock checks and the country-name parsing must behave exactly as they do now.

In LoadingScript_Init, the unlock loop builds the PlayerPrefs-style key for each of the four cars by calling RuntimeServices.op_Addition on GameManager.carDisplayName[i] and "_unlocked". It builds that key twice, once for IsCarUnlocked and once for UnlockCar. The country parser casts splitCountry and countryCode to Array before checking Length >= 2 and Length > 0. None of this needs Boo. The display names are probably strings, so the + operator gives the same concatenation. The Array cast adds nothing, because string[] already has Length. Once those calls are gone, the Boo.Lang.Runtime and DynamicDispatching imports can be dropped from this file. JumpToMenu's "v" prefix on gameVersion gets the same treatment, along with its import.

One edge case needs care. If a carDisplayName entry or gameVersion is null, C# + treats it as an empty string. I'm not certain op_Addition does the same, so I'd confirm those fields are always set. The length bounds stay exactly as they are. Tests should pin down three things: the key passed to IsCarUnlocked and UnlockCar is the display name followed by "_unlocked"; the country extraction returns the text between the CountryName tags; and it returns nothing when the closing split yields no parts. Other scripts in the project probably still import Boo and need the same review.